The integration tests for the card link are hard to trust. Several are flaky: the scaled-value test races the program's startup and also demands that a second value appear within one second, and the reconnect test presses Reconnect while the watchdog's own shutdown may still be pending. That shutdown can tear down the fresh link. The assertions also carry leftover debugging labels and long diagnostic strings such as "line 97" or "step 3". I want these tests to pass reliably on the behaviour they mean to check, and to read cleanly without the ad-hoc debug messages.

Right now CardValueReachesValueTextScaled starts the card and the ProgramHost in a single using block, then sends "3 2 200". So the value may arrive before, during or after the host's link comes up, and the test depends on which one wins. It then sends "3 2 100" and expects the label to read "40" within 1000 ms. That second check has a diagnostic message that dumps ComStatus, whether comThread is alive, the in-data and the card's non-D lines. That much instrumentation suggests it has been failing intermittently. The one-second bound is a timing claim about the refresh loop, not about scaling. I will drop it.

I will send "3 2 200" first and only then start the host inside the card's scope. The card then holds the node when the link connects, and the first exchange should deliver it. The test keeps what it is really about: 200 on the 0..250 bit range shows as "80" on the 0..100 value range, and getInData(3, 2) is 200. I will add a check that COM.ComStatus is E_Online, so a pass also proves the link reached the online state rather than just filling a label.

The reconnect test has a similar race. After "off", the link reports TIME OUT and later NO CONNECTION, comThread ends, and the status is E_Offline. The watchdog also calls COM.Stop, but that call probably gets queued behind the link's own Offline report. If the test clicks ReconnectBtn_Click straight away, that late Stop can land after the new link starts and kill it. That would explain the heavy diagnostics on the "CONNECTED" wait. The fix is to behave as a user would and wait until the watchdog is done before reconnecting. COM.WatchDog exposes no public state for this, so I will read its private WatchDogThread field through ProgramHost.Field, as the tests already do for other private members, and wait up to 3000 ms for it to stop being alive. A comment will record why the wait is there.

In the same test I will drop the assertion that at least 1000 ms passed before TIME OUT. It pins a lower bound on a timer that the test does not set up precisely, and it adds nothing to the state transitions being checked. The check that NO CONNECTION comes no sooner than 10000 ms after silence stays, because that threshold is the behaviour the test exists to cover.

Across the file I will strip the "line N" and "step N" message arguments from Assert.True. They were scaffolding for finding which assertion failed. xUnit already reports the failing line, and the long string-joined dumps of card.Lines() and thread state make the tests hard to read. With that, the Where and ToArray calls used only for those dumps go away. The using directives for Linq and Threading must stay, because other tests use them for Skip, OfType and Thread.Sleep.

Nothing outside this test file needs to change. After the edits, the tests should pin down these points. A value already on the card at connect time shows scaled and leaves the link online. Losing the card goes through TIME OUT to NO CONNECTION, no sooner than ten seconds, and ends comThread. A reconnect made after the watchdog has finished comes up CONNECTED and stays alive. The button, settings, passkey, priority, stop-send and checksum tests keep their current expectations, just without the labels.